A few translucent drawing colours in the launcher UI are written as raw RGB numbers even though they match theme colours. These are the vertical accent lines, the panel title underline and the progress bar's text shadow. If the palette changes, these spots drift out of sync. They should follow the shared theme colours while keeping their current transparency.

The vertical accent pen uses alpha 25 over 148, 163, 184. The panel underline uses alpha 40 over the same RGB. The progress-bar percentage shadow brush uses alpha 200 over 11, 17, 32. Those RGB values appear to be the muted slate text colour and the dark background already defined as MutedText and BgColor, so the literals duplicate the palette. Retheming the launcher would leave these three places behind. I'm relying on those fields holding exactly these values, so I should confirm that. If they differ, the look shifts slightly.

I'll use the Color.FromArgb(alpha, baseColor) overload. It keeps each alpha (25, 40, 200) and takes RGB from the theme colour, so only the hard-coded triples go away. I don't want to add new "overlay" colour fields just for these, because the alpha belongs to the drawing site, not the palette. MutedText and BgColor need to be reachable from the nested panel and progress-bar classes; if they are static members of the outer form, that works. A check could assert that the resulting pen and brush colours equal the old ARGB values.